When searching for an even/odd UDP port pair for audio, a busy odd port makes the next attempt fail with an unexpected socket error, which ends the call. Port allocation should skip past an occupied odd port and keep looking for a free pair.

Today the search loop binds mySocketEven to an even port, then tries the odd port. When that Bind throws AddressAlreadyInUse, the odd port is blacklisted for a day in m_usedPortsUdp and the loop continues. But mySocketEven stays bound to the previous even port, and its m_usedPortsUdp entry is left at MinValue. On the next iteration, Bind is called again on that already-bound client. That produces a socket error other than "address in use", so the else branch runs and the call is ended.

The fix is to undo the even side before continuing. I mark m_usedPortsUdp[port] with DateTimeEx.Now rather than a day ahead, since the even port itself is fine. I close mySocketEven and replace it with a new UdpClient for localAddress.AddressFamily, configured through IpHelper.ConfigureUdpSocket the same way as the original. I could try to unbind the existing client instead, but .NET has no rebind, so a fresh client is required. Whatever uses m_usedPortsUdp later probably still needs a look, to confirm a Now timestamp lets the even port be reused soon. A test should occupy an odd port and check that allocation moves on to the next free pair without ending the call.